In the session pane, problems can be picked from a selection tree through a button beside the problems grid. Presentations and interventions, however, can only be added one at a time with the grids' plain add buttons. Clinicians who already know the codes they want have no quick way to enter presentation or intervention notes by code against the current session's problems. Add a "By Code..." button beside both the presentation grid and the intervention grid. Each should open a code entry dialog scoped to the session's problems and the episode. If no session is selected, it should tell the user to select one first.

Right now the pane's setup wires the add buttons on the three grid containers. It then builds a single SimpleButton labelled "Select..." by hand, bounds 5, 63, 75, 23, and places it in problemGridContainer.ButtonPanel to open the selection tree. I need the same kind of side button on presentationGridContainer and interventionGridContainer. Copying those five lines twice more would triple the boilerplate, so I'll pull the construction into a small static helper. It takes the container, the label and a click handler. The existing tree button moves onto the helper too, keeping its same bounds and handler.

The two new buttons open Dialogs.PresentationEntrySelect and Dialogs.InterventionEntrySelect, passing CurrentSession.SessionProblems and _episode. The important edge case is CurrentSession being null: dereferencing SessionProblems would throw. So the null check has to run before the dialog is built. That is why I pass a Func<Form> factory into a shared ShowCodeEntry method instead of constructing the form in the click handler. ShowCodeEntry checks the session, shows "Select a session first" if there is none, and otherwise builds the dialog, shows it modally and disposes it with a using block. I still need to confirm that both dialog classes take exactly those constructor arguments and derive from Form, and that Func is in scope in this file's usings.

A test should pin down three things. Each grid's button panel gets exactly one new button with the expected label. Clicking "By Code..." with no current session shows the message and never calls the factory. With a session, the right dialog type is created with the session's problems and the episode.